The GameDB message handler still uses the old log-level constant `(int)ELogLevel.ELL_DETAIL` and an unqualified `Service.MessageTaskDistributor`. Other modules now compare against the shared `Welritra.Log.LogLevel` and use the `Welritra` namespace, so this handler needs to match them to keep building and to gate detail logging the same way.

Right now the GameDB handler clones each incoming packet and logs it with TraceDetail. It only does this when `TraceLog.GetLogLevel()` is at or below `(int)ELogLevel.ELL_DETAIL` and the message ID is not in the skip list. After that it picks a task sequence, in one branch `(int)(uid % 10)`, and hands the packet to `Singleton<Service.MessageTaskDistributor>`.

Other modules have already changed. The packet senders and the gate service now compare `GetLogLevel()` against `Log.LogLevel.TraceDetail`. The loader sets the level with `LogLevel.ParseFromString`. That suggests `GetLogLevel` no longer returns a plain int, so the int comparison here probably won't compile. Even if it does, it would check against a different scale.

I'll compare against `Welritra.Log.LogLevel.TraceDetail` directly. The handler sits in `GameDB` and not under `Welritra`, so I need the fully qualified name. For the same reason I'll qualify the distributor as `Welritra.Service.MessageTaskDistributor`, because a bare `Service.` likely no longer resolves.

The skip-list check and the distribution logic stay the same. It's still worth confirming that `<=` keeps its meaning: more verbose levels should compare lower, the same as elsewhere. A test should check two things. A message should be logged at detail level and not logged above it. And packets should still reach the same task sequence.